On machines mounted at 180 degrees, a manual pick on the turned live view goes to the camera in the wrong direction, so a click right of centre becomes a move right, not left. Picks should be reported in camera axes for every mount angle. Also, redrawing the cursor overlay leaks one image copy per redraw.

In this form, the offset from the view centre is negated only when `_mountAngle > 180`, so only 270 flips both axes before the 90/270 swap. At 180 the offset passes straight through. But the view is turned with the image, so a half-turned view needs that flip too. The fix is to make the test `>= 180`, not to add a negating case for 180 in the switch. That keeps the two-step rule: flip for 180 and 270, then swap axes for 90 and 270. The sibling form's move conversion gets the same `>= 180.0` change so the two agree.

`DrawMouseCursolOnImage` assigns a fresh `cloneCanvas` to `pbxCaputure.Image` each time and never frees the old one. I dispose the previous image, but not when it is `_canvas`, because `_canvas` is read on every redraw. A test should set MountAngle 180, move 50 px right of centre on the 512x410 view at 40 µm/px, commit the pick, and expect (-5000, 0).